BuffController exposes a HasBuff query that only the tests call, and the tests check buffs through it rather than through what players actually see. That public surface should go, and the combat tests should check buffs the way the HUD reads them, from the role status.

Right now the combat tests call hero.buffCtrl.HasBuff(102), which just checks whether htBuff contains the ID. Nothing in the game needs that method, so it is extra public surface on BuffController kept alive only by tests. It also checks internal state rather than what the player sees. The first combat test already reads GetRoleStatus().arrBuff to count the sword's hidden buff and the NeiGong's. So a check that walks arrBuff for a matching nBuffID matches the HUD's view and needs nothing special from the controller. I'll put that as a protected static helper on HostTest so ActorsTests can use it as well, and then drop HasBuff from BuffController.

One edge case needs care. If arrBuff is built from htBuff, the two checks agree. If it filters or reorders entries, a buff could be held but not listed, so I need to confirm that the expired and rejected 201 cases in ActorsTests still come out false. The tests should pin that 102 is present after the NeiGong is set and after the skill-book switch.